Commands that work on wood trusses have no shared way to get the trusses the user means. The wanted behaviour: take the trusses in the current selection, and if none are selected, let the user pick elements. Metal trusses and anything that is not a truss are left out, and cancelling the pick gives an empty result instead of an exception.

This helper class already collects truss members and their location curves, and it can tell top chords apart. It has nothing that starts from the user, though. Each command that needs wood trusses would otherwise read the selection itself, filter it and handle a cancelled pick, and those copies would drift apart. I plan one static method that takes a UIDocument. It filters uiDocument.GetSelectionElements() with a small predicate: the element is a Truss, and its TrussType does not answer true to IsMetalTrussByMetalTrussParam. If anything survives the filter, the method returns that. If not, it calls Selection.PickObjects with no selection filter, maps each reference to its element through Document.GetElement, and applies the same predicate.

Filtering after the pick is simpler than writing an ISelectionFilter class. The cost is that the user can pick walls or metal trusses and silently get them dropped. The predicate must be the same for both paths, so it gets a single private function. Revit's OperationCanceledException has to be caught and turned into an empty list, so callers only need to check Count. A selection that holds only metal trusses falls through to the prompt, which seems right. I should probably confirm that GetSelectionElements never returns null. A test should pin down that mixed selections keep only wood trusses, that metal ones are excluded, and that a cancelled pick returns an empty list.